After a Wi-Fi or USB connect, the test helpers treat a sync window that is not visible as a finished sync. It may simply not have opened yet. Tests must wait until the sync has really opened and closed, so the new panel tests are reliable.

Today ConnectWiFi waits for the "Connect Success" label. It then waits until TongBu is not visible and WiFiPollingSendSw equals 1. The USB test does something similar: TongBu not visible and Form1 enabled. Both checks can pass too early, because right after connect the window probably has not been shown yet, and "not visible" looks the same as "already closed." A test could then start clicking panel buttons while the sync is still running. The sync's own traffic or value loading would then mix with what the test expects the box to see.

I want one shared predicate, SyncDone, that both places call. It requires Form1's showTongBuSw field to be 0, TongBu to be hidden, and Form1 to be enabled. My reading is that showTongBuSw drops to 0 only once the window has actually been brought up, so together these mean the sync was asked for, opened and closed. The check reads the private field through the existing Field helper. I still need to confirm that showTongBuSw's initial value is nonzero before connect, or the race stays open. ConnectWiFi keeps its WiFiPollingSendSw check, and the USB wait keeps its 60 timeout. The new panel and system tests depend on ConnectWiFi returning only after the sync has settled.